The date-range Excel reports leave out the last day of the range the user picks. For example, running the completed-within report for "This Week" does not list a task completed today, even though today falls inside the week. Due-within reports and envelope-bounded completed-within reports behave the same way. Users read a range as including both the first and the last day, so these reports quietly drop tasks and cannot be trusted. The wanted behaviour is that every date-range report includes tasks from the whole of the range's final day.

Today the reporting class passes `startDate` and `endDate` straight through. `CreateCompletedWithinReport` and `CreateCompletedWithinReportByOid` hand them to `_client.Queries.CompletedWithin`. `CreateDueWithinReport` hands them to `_client.Queries.DueWithin`. `CreateCompletedWithinReportByEnvelope` puts them into a query object's `StartDate` and `EndDate`. The callers pass in the start of the range's last day as the end, probably midnight, as a date-range helper such as `QueryDateRange.ThisWeek.GetDateRange()` would give. A task completed or due later that day then falls after the end bound and is dropped. The queries probably treat the end as an exclusive instant, or at best inclusive only at midnight.

I could change the callers or the date-range helper to return the end of the day. But that helper may be shared with other code that relies on its current values, and I would need to check every use of it first. The smaller fix is inside the report methods: move the end forward a single day with `endDate.AddDays(1)`, so the bound becomes the start of the next day. That covers the whole last day without guessing at a ticks-before-midnight value. I'm not changing the start, since it already marks the beginning of the first day. I'll also note the convention in the class summary, so the next reader knows why the end date is shifted.

All four date-range entry points need the same shift, including the OID-filtered variant and the envelope variant, or they would disagree with each other. One edge case: if the queries treat the end as inclusive, a task stamped exactly at midnight on the following day could now slip in. That is a much smaller risk than losing a whole day. I should still check how the service compares the end bound.

For a test, I'll create a completed task for one asset on the Valve task type. I'll run `CreateCompletedWithinReport` for "This Week" and assert that the asset's row is in the data rows after the title and header. Then I'll delete the task afterwards. If this week's range ends on the day the test runs, as it probably does, that pins down the last-day inclusion.